Two spots in the plot-settings dialog code use local variable names that are hard to read. One is `fopew`, which is meaningless. The other is `plotsettin`, which sits right next to `plotsetting` and is easy to confuse with it. Rename both so a reader can tell what each holds. Behaviour must not change.

In the paper-size branch, when a similar size name `nsimilar` is found, the code creates a throwaway PlotSettings object, assigns it the chosen plotter through `psv.SetPlotConfigurationName`, and passes it to `Plot.GetPapersizeLocale` to translate the name. Only then does it select the name in `cbPaperSizes`. The name `fopew` says none of this, so I'll call it `newDeviceSettings`, since it is a fresh settings object bound to the new device. In the loop over `mPlots`, the iteration variable `plotsettin` is the stored page setup being matched against `selecteditem`. A new `plotsetting` is then built from its `ModelType` and filled by `CopyFrom`. Having two names one letter apart is a trap, so the loop variable becomes `pageSetup`.

This is a pure rename, and each variable's scope is local. I only have to update every use within its block: the comparison with `PlotSettingsName`, the `ModelType` argument and the `CopyFrom` source. I'll keep `plotsetting` as it is, because it flows on into `ApplyAlts` and probably later code. No tests are needed beyond checking that it compiles and that page setup selection still copies the right settings.